When the configuration builds value-map entries from template rows, the data address reaches `AdresaDat.Adresa` through an explicit unsigned cast. This happens for `VisualAddress` on ordinary and parameterised entries, and for `Value` on thermostat entries. A bad or out-of-range address is silently reinterpreted instead of being caught. The address should carry one consistent type from the template row to the map entry, and the compiler should report any mismatch.

Today the ordinary and parameterised places that fill a map entry write `(uint)tm.VisualAddress` into `qb.AdresaDat.Adresa`. The thermostat case writes `(uint)tm.Value` instead, because it takes its address from the row's Value rather than from IdParameter. Those casts exist because the template properties and the address field do not share a type. If a template ever holds a negative number or one wider than the target, the cast quietly wraps it. The entry then points at the wrong object data, and nothing complains. I want the template row's address properties and the address field to agree on one type so the casts can go. Keeping the casts and adding range checks at each call site would repeat the same guard in several places and still leave the type mismatch in the model.

With the types aligned, the plain assignments here should compile. The same pattern in the other configuration builder needs the same cleanup. The property declarations themselves change elsewhere, and any other callers of them probably need a look. Tests should check that an address copied from a template, including a large value near the top of the range, arrives unchanged in `AdresaDat.Adresa` for the plain, parameterised and thermostat paths. They should also confirm that the thermostat still uses Value.